The snap-to-bar helper, which pulls the cursor onto a bar's high, low, open or close, no longer fits the chart it works on. It asks the window for a drawing controller, a bar-list type and a price-format enum that the chart does not provide in that form, so the snapping code cannot work against the real chart. It should use the window's actual renderer, series and bars. On logarithmic or relative scales, and on three-line-break charts, the snap point must land exactly where the bar is drawn, not where its raw price would map.

Today the snap routine asks the window for a `ChartDrawing` controller and gives up when there is none. It then reads the series' bars as a `ChartData.CashItemList`. `CalculateNeighbour` finds the bar's X positions from its open and close times. It casts the series' `RealConFormat.PriceType` (or 0 when there is no series) to an `ExportFormat` and switches on it. `Main` maps the raw high, open, close and low. `Secondary` and `ThreeLinesBreak` first pass each price through the series' matching converter component. Any other format leaves all four Y values at 0. The logic is sound, but it is written against names that do not match the chart's real types.

In the chart, the window's drawing controller is `AdvancedChartRenderer`, a series is `ChartSeries2`, and its bars live in a `Charting3.ChartHost`. I am giving `ChartSeries2` the members the snap reads: `CashItemsSeries` returns its `CashItem`, and `RealConFormat` returns a new `SeriesValueFormat`. That format reports `SeriesPriceFormat.ThreeLinesBreak` when the bars are a line-break chart. It reports `Secondary` when the settings have an active converter, and `Main` otherwise. Both of its components hand back that converter, or a fresh `ValueConverter` when the settings have none. `GetConvertedCashValue` becomes an extension that calls `ToScale`, so a snapped price goes through the same conversion the scale uses for drawing.

I could rename every use of `CashItemSeries` and `CashItemList` in this file. Instead I am adding two using-aliases at the top: `CashItemSeries` for `Charting.ChartSeries2` and `CashItemList` for `Charting3.ChartHost`. That keeps the file's wording and its optional `CashItemSeries series` parameter, and limits the edit to the type references. Wrapping the host in an adapter would add a layer that has no behaviour of its own. The controller lookup switches to `AdvancedChartRenderer`, and the switch moves to `SeriesPriceFormat`.

The int cast stays, so the enum values matter. With no series the cast yields 0, which must be `Main`, and `Main`, `Secondary` and `ThreeLinesBreak` are numbered 0, 1 and 2. The format checks for a line-break chart before it looks for a converter, so such a chart with a log scale snaps through the converter under the `ThreeLinesBreak` case. When a series is present but no converter is active, the format reports `Main`, so raw prices are mapped. I still need to confirm that `ChartHost` offers `BarCount`, `GetOpenTime`, `GetCloseTime` and the `[index, PriceType]` indexer in the form used here. I also need to check that `TimeToPixel` and `PriceToValue` on `ICoordinateMapper` behave the same with the new host.

A test should pin down that the snapped Y equals the drawn bar's Y in three cases: a plain price scale, a logarithmic or relative scale, and a three-line-break chart. It should show that a call with no series uses the raw prices. It should also cover a window without an `AdvancedChartRenderer`, where the routine returns false.